Model classes in the vSphere bindings give different hash codes to objects that Equals considers equal whenever their Messages list, or another list member, is a separate but equal list instance. As a result, they misbehave as dictionary keys and in hash sets. Hash codes should agree with Equals.

GetHashCode here starts at 41 and folds in each non-null member with a factor of 59. For Messages it adds Messages.GetHashCode(), and a List hashes by reference. The existing comment already admits this: Equals compares the list by sequence, so two equal instances built with different lists almost always hash differently. That breaks the contract that equal objects must have equal hash codes. The same pattern shows up across many model classes, including lists such as Images, Components and the instance lists, so I am fixing them all the same way.

Inside the existing unchecked block, I will walk the list and fold in each element's hash with the same factor of 59, using 0 for a null element. Element order affects the result, which matches a sequence comparison. Wrapping a comparer or a helper would be heavier than needed. An empty list leaves the hash unchanged, exactly as a null list does. That is allowed, since unequal objects may share a hash. The stale comment goes away. A test should build two instances with distinct but equal Messages lists, including a null element, and assert that their hashes match.